The event IDs and enums now live in one consolidated set of game events, so `BulletVehicle` no longer compiles. It still imports namespaces for them and references `GameEvents.EServerEvents`. It needs to build against the new layout and keep raising the vehicle-crash event.

BulletVehicle imports ELNONEX.RB.Enums and GameEvents as namespaces. When one vehicle crashes into another, it sends a ServerVehicleCrashData through the EventManager with the ID (int)GameEvents.EServerEvents.MainGame_VehicleCrash. Elsewhere, event references are moving to a single EGameEvents enum, used as EGameEvents.X or (int)EGameEvents.X. Enums is now pulled in with `using static`, which suggests it is a type rather than a namespace. So the old namespace imports break, and the nested EServerEvents path probably no longer exists.

I'll follow what the sibling files do for Enums: use `using static` for both, and send (int)EGameEvents.MainGame_VehicleCrash. That is better than fully qualifying each reference, and it matches the other files. Wider imports could make UnityEngine's Vector3 and Quaternion ambiguous, so I'll pin them with using aliases, as the other files do for Vector3. I still need to check that MainGame_VehicleCrash exists in EGameEvents with the same numeric value, so that listeners still receive the crash. A test should fire a crash between two vehicles and assert that the listener gets the event carrying both player IDs.